The dynamic fields helper still relies on UWP-era window and dispatcher APIs that do not work in a WinUI 3 desktop app. Loading dynamic fields, checking thread access, and detecting the Alt and Shift keys go through CoreWindow, Window.Current or CoreApplication.MainView, so in the desktop app those paths fail or fall back to the wrong view. Dynamic fields should load on the host's own UI thread, the modifier key checks should work, and the "Customize" dialog should open again with the list view hidden and the grid view shown.

Right now, when the static DynamicFieldLoaded event fires, the handler is an async void. It takes CoreWindow.GetForCurrentThread()'s dispatcher, or falls back to CoreApplication.MainView.Dispatcher, and runs LoadDynamicField there. The guard that accepts a control checks host.Dispatcher.HasThreadAccess. AltPressed and ShiftPressed read key state through Window.Current.CoreWindow. Under WinUI 3 in a desktop app, CoreWindow and Window.Current are not available, and MainView is not a real window for us. So I can't count on the dispatch, the thread check or the key checks.

The helper already holds the host element, and every helper should handle only its own host's controls. So the natural target is host.DispatcherQueue. I'll send the event to it with TryEnqueue and use DispatcherQueue.HasThreadAccess in the guard. That also lets the handler stop being async void, since TryEnqueue just queues the work and returns a bool. I considered looking up some global or main window dispatcher to match the old fallback. I'm rejecting it: the event reaches every helper, and the base-URI check is what filters controls. Queuing onto each host's own queue keeps that filtering on the right thread. The bool from TryEnqueue is ignored. I should check that Dispose on Host_Unloaded still unsubscribes, so a shut-down queue isn't being fed.

For the modifier keys I'll use Microsoft.UI.Input.InputKeyboardSource.GetKeyStateForCurrentThread. It still returns CoreVirtualKeyStates, so the HasFlag(Down) checks stay as they are. It reads the calling thread's state, so AltPressed and ShiftPressed have to keep being called from UI input handlers. That is probably already true, but it is worth a look.

The DynamicEditAll call in the Customize dialog uses named arguments that no longer match its constructor. I'll switch them to listViewVisibility as Collapsed and gridViewVisibility as Visible, and confirm those names and that order against the constructor. Tests should cover three things. A load event raised off the UI thread should still populate the field on the host's thread. A control from another host, with a different base URI, should be ignored. Holding Alt or Shift should be detected, and the Customize dialog should open with the grid view visible.